The print endpoints for the registry modules and for customers/suppliers all call a print-permission guard whose name contains "Bririnor". What that word refers to is unclear, and it does not match the Kord app naming the rest of the permission model uses. Anyone reading an endpoint has to guess what the guard checks. I want the guard and every call to it to use the Kord app naming consistently. Behaviour must not change: each endpoint must still require print rights for the same app id, in the same order as today.

Every print action in the registry print controller follows the same shape. It first checks the module's execute right, such as RequirePersonale, RequireArticoli or RequireEventi with Perm.Execute. It then calls current.RequirePrintForBririnorApp with that module's app id. The ids in use are 7 for personale, 4 for articoli, 6 for funzioni, 46 for privati, 22 for altre anagrafiche and programma interventi, 38 for progetti, 14 for eventi, 23 for interventi and 8 for organigrammi. The Clifor print controller does the same with app id 5 across its catalog, standard, qapp, launch and completion actions. The generic switch near the end of the registry controller repeats the pairs again for each module slug before it returns the (appId, classId) tuple.

The guard itself is fine. The problem is its name. "Bririnor" is an unclear word, and it does not say that the check is about a Kord app id. Since the guard appears at the top of nearly every print action, the name is read constantly. I'll rename the method to RequirePrintForKordApp wherever it is defined and update every caller. This is a pure rename: the argument stays the app id, and nothing about what the method checks changes.

I could add the new name and keep the old one as an obsolete forwarding wrapper. That would let callers move over gradually. I don't want that here. Two names for one check tend to drift apart, and a wrapper could survive for a long time. A hard rename makes the compiler point at every remaining call site, which is what I want given how many there are. The same goes for a find-and-replace limited to this file. Clifor and probably other controllers, filters or services also call the guard, so I'll search the whole solution for the old name. That includes any interface or test double that declares it.

Ordering is the main thing to preserve, because several actions rely on it. In AltraAnagrafica, Progetto and the intervention actions, the print check must still run before altreAccess.EnsureCanOpen, progettiAccess.EnsureCanOpen or EnsureIntervento. It must also run before RequireUser and before anything reaches the print service. The comments say a denied id must never reach generation. The event catalog and qapp actions must keep the print check ahead of the FindClasseId lookup, so an unknown event still yields 404 only after permissions pass. In the generic switch, the eventi branch must keep hidden.EnsureEventoVisible after the print check and before the class lookup. Each app id also has to stay paired with its module. A slip, such as 22 ending up on progetti, would compile cleanly and quietly move the permission onto the wrong app.

Outside this file, I need to update the method's definition and any documentation or comments that use the old name. Logging or error messages that may embed the method name are worth a look too, though I'd only change text that actually refers to the method. Permission configuration keyed by app id needs no change, because the ids are unchanged.

For tests, whatever currently mocks or verifies the old method has to move to the new name. What the tests should pin down is behavioural. Each registry endpoint (record print, catalog, qapp and the generic slug routes) and each Clifor endpoint must still demand print rights for its specific app id. A user without print rights for that id must be refused before any record-access check or generation runs. A test that walks every slug in the generic switch and checks the app id it requests would catch a mismatched pairing.